This file no longer builds against the updated database field API, where per-record values are read and written through method calls instead of indexed properties. The partition item collection also takes an integer key rather than the item enum directly. The confidence-tone checks, the audible-indicator query and the minimum-tone volume conversions must keep behaving exactly as before: same records, same rounding, and the same values written to both the partition copy and the head copy. The file should compile cleanly against the new API without unused imports.

Today this code reads and writes field values with indexer syntax: ValueLong[1], ValueLong[recordNumber] and ValueString[recordNumber], with writes done by assigning to the indexer. The confidence-tone helpers compare record 1 of ConfidenceTonesLevel against _INDICATOR. The enabling routine sets ConfidenceTones to _ENABLED. The audible-indicator LINQ query filters records by option and programmed data ID and then projects the t9k string. The two MinimumTone conversions scale record 1 by 12.75 in one direction or the other, round it, and write the result to the destination partition and to the head. The field API now exposes these values as methods. Reads become ValueLong(n) and ValueString(n), and writes use a two-argument form taking the record and the value. Every indexer use here has to move to that form. Other files in the same area are being moved the same way.

The second break is in the partition lookups. GetPartition(...).Items is indexed with a dsdbm_items_instance value, and it probably accepts only an int now. Related code shows the same (int) cast being added on Items[FieldItemId...]. I'll cast there. GetItems()[dsdbm_items_main...] and Head().GetItems()[dsdbm_items_instance...] keep their enum keys. Those collections apparently still accept the enum, so I leave them alone rather than casting everywhere for uniformity. That lets the compiler tell me if they also need attention.

I considered routing everything through a helper that wraps the old indexer semantics. That would hide the API change rather than adopt it, and it would diverge from how the neighbouring files are migrating. A direct, mechanical rewrite keeps each call site readable and makes review a matter of checking each read and each write. The explicit (long) casts on ValueLong(...) results stay in place. They guard the comparison between the field's type and the enum's type, which the comments call out, so dropping them would risk changing the comparison semantics. The int casts before multiplying and dividing by 12.75 also stay, so CommonGlobals.Round sees the same inputs.

The edge cases are about keeping behaviour identical. Reads and writes on the conversion path must still target record 1. The head write must still happen after the partition write with the same setValue, so both copies agree. The LINQ query's ValueLong(recordNumber) > 0 and the Contains on the int-cast ID must keep the same strictness. The ConfidenceTones write stays guarded by the Exists check and the indicator-level test. I also drop the using for Tiers.Common.Helpers. Nothing in the file appears to need it any more, and the other migrated files are shedding stale imports too. If a build error shows up, I'll restore it.

Elsewhere, every other file that uses the indexer form or passes the enum to partition Items needs the same treatment. Other files in the same area are already being moved. I still need to sweep the project for any remaining ValueLong[ or ValueString[ uses, and for Items[ lookups keyed by enum, to be sure none remain.

A test should pin the arithmetic the comments document. Converting enum step 4 gives 51 and step 20 gives 255. Converting level 51 back gives 4 and level 100 gives 8. The destination partition and the head must both hold the value. It should also check that a ConfidenceTonesLevel of _INDICATOR makes the indicator check return true and that enabling sets ConfidenceTones to _ENABLED. Finally, the audible-indicator query should return only records whose option is positive and whose ID is in the given set.